In the camera controller, the field holding the zoom goal is called targetOrthographicPosition. It does not hold a position. It holds the orthographic size the camera eases toward when the user scrolls. That name misleads anyone reading the zoom, reset and lerp logic, and it sits oddly next to positionLastFrame, which really is a position. Please give the field a name that says what it holds. Zoom, clamping and easing should behave exactly as they do now.

The private float targetOrthographicPosition stores the size the camera should reach. In Awake it starts at Camera.main.orthographicSize. On scroll it can reset to the current size, then drops by mouseScrollDelta.y times scrollSpeed and is clamped between cameraData.minCameraSize and cameraData.maxCameraSize. When the else branch runs, it snaps back to the current size. LerpToOrthographicSize eases Camera.main.orthographicSize toward it and calls CorrectBounds. Every use is a size, so "Position" is simply the wrong word. It also sits beside positionLastFrame, which does track position, so a reader can easily take the two fields for related ideas.

I will rename the field to targetOrthographicSize, which matches the Unity property it mirrors. The field is private and these hunks cover every use in the class, so nothing outside it has to change. It is not marked SerializeField, so no saved inspector value is lost by the rename. I am keeping the sign-comparison trick as it is. It relies on the target being positive, which the clamp probably ensures as long as minCameraSize is positive. The comment above that check already explains it, and it reads more clearly once the field is named as a size.

This is a pure rename, so there should be no change in behaviour. A useful test drives scroll input and checks the camera size. Scrolling down should grow it toward maxCameraSize, scrolling up should shrink it toward minCameraSize, and it should ease rather than jump. Those values should match what the current build produces.